The hit vignette never takes the shield colour in the mode people actually play. Its shield-colour branch only fires in a game mode the game no longer uses, so hits always flash the default colour. In Survival, the flash should match the shield's current mode, unless the hitting entity's type overrides it.

In UIHitVignetteController, the flash colour branches on AppManager.DefaultManager.CurrentGameMode. Only when it equals GameModes.FlyingPhase does it read ShieldController.IsPositiveMode and set vignetteColor from GameConfig.GetShieldColor. After that, the entity's type can still override it. The sibling collision controller is also being moved onto GameModes.Survival, and its energy-type check is moving onto EnergyTypes.Generic. So Survival is probably the mode where the shield matters now, and this check has to follow or the branch goes dead. I am switching the comparison to Survival and fixing the comment. I am not removing the mode check altogether, because other modes may have no meaningful shield state.

Other places that still compare against FlyingPhase need a look. Is the enum value still present at all? A test should check two things. First, a hit in Survival flashes with GetShieldColor for each polarity. Second, a type override still wins over that colour.